Code that reads and writes attribute objects on NX objects (components, bodies, prototypes, parts) calls the property helpers as if they were methods on the objects themselves. The electrode-base code already calls `PropertyTool.SetAttribute` explicitly, so two call styles sit side by side. We want property reads, writes and existence checks to go through the property utility class in every file, so there is one clear entry point for attribute handling. The stored data, attribute names and behaviour must not change.

Today this code reads the multi-body attribute set with `ElectrodeNxObject.GetProperty<MultiBodyElectrodeAttribute>()`. In two places it loops over `MultiBodyElectrodeBodys` and calls the same method on each body. Those loops add `WorkpiecePosition` to `cpoList` when `Object_Type` is TUBE or STOCKPACK. When saving, it branches on whether `ElectrodeNxObject` is a `COMPONENT`. If it is, `ElectrodeData.Attribute.SetProperty(...)` writes to the component's prototype and then to the first `BODY` found in it, with `PropertyTool.SetAttribute` writing `Object_Type` right after each call. Otherwise it writes the electrode attributes onto the object itself, and `MultiBodyAttribute.SetProperty(ElectrodeNxObject, "Pritarix_Multi_Body")` writes the multi-body set on the same object under that name. The object-style calls and the explicit `PropertyTool` calls are mixed inside one block.

The need is consistency, not a behaviour fault. I want every get, set and existence check to go through `PropertyTool` as plain static calls, the same way `SetAttribute` already does. The object-style helpers can then probably be retired. I could keep the object-style syntax and only add static wrappers, but then both styles remain and new code would keep mixing them. A single explicit entry point also makes it obvious at each call site which class owns attribute handling.

The main risk is argument order. For writes, the attribute object has to come first and the target object second, giving `PropertyTool.SetProperty(ElectrodeData.Attribute, componentProto)`. For the named form, the set name goes third. I must not swap source and target, and I must keep the `"Pritarix_Multi_Body"` name exactly, or bodies would store the multi-body set under a different key. Reads need one generic overload that accepts components, prototypes and bodies alike, because the call sites pass each of these. The other files need the same conversion. That covers part-assembly properties, drawing code that reads electrode and multi-body attributes per body, the `IsElectrode` check, `CheckPropertyExist("ZDirPlan")`, and the project-information read on the display part. I should still check each remaining call site to confirm none is left in the old style.

A test should pin down round-trips. Write electrode attributes to a component's prototype, then read them back from both the prototype and its first body, and expect identical values. For a plain body, write both sets and read each one back, confirming that the multi-body set under its name does not overwrite the electrode set. A test over a set of multi-body bodies should give the same `cpoList` of workpiece positions for TUBE and STOCKPACK bodies as the current code does.